The operat menu lets me attach PDF files only to a few sections, such as the technical report. Sections like survey control, material analysis, protocols, classification and other documents have no way to take PDF files. Each of them needs its own menu entry for adding PDFs, so a complete operat can be assembled.

The operat menu is built with a series of Dodaj calls. Each call ties a label and an action to a section role from SekcjeOperatu. Generated documents like the coordinate listings get entries, and the technical report can come from a PDF. The sections that usually hold scanned or external documents do not get one: control network, material analysis, protocols, classification, classification authorisation and other documents. A user has nowhere to put those files in the operat structure.

Rather than writing six near-identical Dodaj lines, I'll loop over SekcjeOperatu.Wszystkie, filtered by those roles. Each entry's label then comes from the section's own Nazwa and Nr, and it calls DodajWiele with the section's Katalog and Rola, so names and numbers stay in step with the section table. The test builds the menu on a project window and checks that, under MiMenuOperat, there are items ending in "pliki PDF do sekcji N…" for sections 2, 3, 7, 8, 14 and 15. I expect those are the numbers of the chosen roles, but I should confirm that against the section table.